The designer's right-click menu on the canvas can cut, copy, paste, delete and duplicate shapes, but there is no way to change which shape sits on top when shapes overlap. A shape's stacking is fixed by the order in which it was added, so a small region hidden behind a larger one can only be brought forward by deleting and re-adding it, which also changes its cell id. Users want "Bring to Front" and "Send to Back" commands in that menu, applying to the current selection, so overlapping cell regions can be arranged directly.

The designer code for DrawPanel sets up the context menu items it already has: paste, delete and duplicate, among others. Each one gets a field, a Name, a Size of 147 by 22, its Text and a Click handler that points at a method in the code-behind. Nothing there changes draw order. Shapes seem to live in Model.Drawables and are probably painted in list order, so the last one is on top. Re-ordering that list is the whole feature. I'll add two more items in the same style as the others: "Bring to Front" and "Send to Back", with their own click handlers. I could use toolbar buttons or keyboard shortcuts instead, but these commands act on the selection just like duplicate and delete, so the context menu is the consistent place for them.

The designer part only declares the items and wires them up. I still have to write the two click handlers in the code-behind. I also need to check how the context menu is filled, probably through the DefaultContextMenuItems list the tests use, and make sure the new items are included. Otherwise they exist but never appear. Each handler should move every selected drawable to the end or the start of Drawables. When several shapes are selected, they should keep their order relative to each other. With nothing selected, the command should do nothing. A shape that is already frontmost or backmost should stay where it is. The handlers should invalidate the canvas afterwards, and if the panel has undo or dirty tracking, that should be checked and probably updated too.

A test in the existing DrawPanelTests style can add three shapes with the toolbar, select the first or the middle one, click the item by name through the menu helper, and assert the exact order of Model.Drawables. A second test should select two shapes and check that their relative order survives both commands.